Each radio driver currently tells the shared exclusive-command helper how to handle a command with its own flags (`serial`, `optimistic`), and the drivers do not agree. A single default handling is wanted for every radio's set-frequency and set-mode calls, so behaviour is predictable. Commands that must not run twice, such as sending CW text, need a way to opt out.

In this Yaesu legacy driver, `SetFrequencyAsync` and `SetModeAsync` call `ExclusiveAsync` with `serial: true`. Both build a fixed 5-byte frame (four bytes of data plus an opcode, `OpSetFrequency` or `OpSetMode`) and write it with no reply. Kenwood and JRC pass the same flag, while Icom and rigctld pass `optimistic: true`. I am moving the shared helper to one default path with only a `retry` switch that defaults to on, so these flags go away and every driver just passes the cancellation token. The Yaesu writes are idempotent, so repeating one does no harm. `SetModeAsync` still returns early when the mode has no code.

The Kenwood, Icom, JRC and rigctld call sites change the same way. The rigctld CW send is different: it now passes `retry: false`, because a repeated `b` command would key the text twice. A test should check three things. The Yaesu frame for a frequency or mode is written once on success. A failing transport is probably retried. CW text is never sent again after a failure.